The payment screen builds its total panel and its big buttons (to home, to pay, exact amount, card payment, add to basket and the e-money button in both of its positions) by casting bare integers such as 15 and 20 to the corner-radius enum. Anyone reading or theming the screen has to guess what those numbers mean and whether they match a defined radius style. The screen should use the named corner styles the radius type already provides, so the intent is plain and a future change to that type is caught by the compiler. The screen must look exactly as it does now.

On this screen every rounded element gets its corner style from an integer cast to `ButtonZoomableRadius`. The total panel is built with `(ButtonZoomableRadius)15`. Every `ButtonZoomable` uses `(ButtonZoomableRadius)20`: `_buttonToHome`, `_buttonToPay`, `_buttonExactAmt`, `_buttonPos` and `_buttonAddToBasket`, plus `_buttonEMoney` in both branches, the one taken when `_buttonPos.Visibled` is true and the one taken when it is not. The code works, but a cast like that says nothing about what 20 stands for.

Casting an int to an enum in C# always compiles, even when the value matches no declared member. So if the radius type is ever renumbered, or a member is removed, these calls keep compiling and quietly produce a different or undefined radius. Named members turn that into a compile error. They also let a search for a given corner style find every place that uses it.

I'll replace each cast with its named member: `ButtonZoomableRadius.RoundedRect15` for the panel and `ButtonZoomableRadius.RoundedRect20` for the buttons. Nothing else changes, including sizes, positions, colours and event wiring. This file is the only one I'm touching, so those members must already exist in the enum. Before switching, I need to confirm that `RoundedRect15` really has the value 15 and `RoundedRect20` the value 20. If either is defined with a different underlying value, the swap would change how the screen renders. The names strongly suggest they match, but the declaration decides. I'll also check that no other member shares those values in a way that makes one name a better fit than another.

An alternative would be local constants in this file, or a helper that maps pixel radii to the enum. That only moves the magic numbers somewhere else and duplicates what the enum already expresses. Using the existing members is the smallest change that fixes readability without adding anything new.

Both `_buttonEMoney` branches need the same treatment, because only one of them runs depending on whether the card button is visible; it would be easy to fix one and miss the other. The `Panel` constructor takes the same radius type, so the panel is in scope too even though it isn't a button. Other screens probably use the same cast pattern and could be cleaned up the same way later. This task covers only this screen.

No behaviour should change, so the useful checks are a build, then a visual comparison of the screen in both e-money layouts (card button visible and hidden) to confirm the corner radii are identical. If the project has a unit test around the radius type, asserting that `RoundedRect15` and `RoundedRect20` keep their numeric values 15 and 20 would pin down the assumption this change relies on.